The respawn hint that shows MTF and Chaos ticket percentages is hard to read because the same ticket values are handled inconsistently. Some places force them through extra conversions, while the box bar next to them uses the values directly. I'd like the hint-building code tidied so both teams' ticket values are used the same way throughout. The on-screen percentages, boxes and fraction text must look exactly as they do now. This is a readability and maintenance cleanup, not a change in behaviour.

The hint is built as one long concatenated string. For each team it shows an icon, a rounded percentage, a row of boxes from CalculateBoxes, and a final line from CalculateFraction. The percentage parts and the CalculateFraction arguments cast Respawn.NtfTickets and Respawn.ChaosTickets to double before calling Math.Round. The Math.Ceiling calls for CalculateBoxes pass the same values, divided by 10, with no cast at all. That mismatch suggests the casts add nothing. If the ticket properties are float or double, they probably already resolve to the double overloads of Math.Round and Math.Ceiling, so the explicit (double) only adds noise to an already dense line.

My plan is to drop the (double) casts at all four Math.Round sites. I'd rather do that than add matching casts to the Ceiling calls, because the uncast form is shorter and already compiles in the CalculateBoxes arguments. Before I rely on this, I need to confirm what type the ticket properties actually have. If they turn out to be decimal, Math.Round would pick the decimal overload. CalculateFraction's parameter types would then matter, and ToString output could differ from double formatting. In that case the casts are not redundant and should stay. If the type is float or double, the result is identical. Nothing else in the method needs to change.

A test, or a quick in-game check, should confirm the hint text matches the current output. That means the same rounded percentages for both teams, the same box counts, and the same fraction line. It should cover whole-number ticket values, values that sit exactly on a .5 rounding boundary, and zero tickets for one side.